The scripted player can't yet get through finishing a design. The finish button does nothing. The completion screen with its reward card and skip/finish buttons isn't assembled. The points-star and token effects have nothing to fly along. The challenge screen's tabs, countdown, badge and entry gallery aren't connected, and the level-up stinger isn't hidden at start. I want a script to be able to finish a design, take the reward by clicking the 3D card, close the screen, and then use the challenge tabs and gallery. That flow is central to the game and can't be exercised right now.

The scene setup today builds the shaper and challenge scenes only partly. The profile button's slider gets its foreground sprite, but nothing exists for its colour pulse. The scene has no star path, no points-star or token-trail prefabs, and no points-gain label state. In the shaper scene, the shape panel's finishButton has no UIButton, so clicking it cannot reach dm.CompleteDesignButtonPressed. The CompleteStepsHandler panels sit loose and unhidden. The ChallengeManager has its grid and prefab but no tabs, countdown, badge, or gallery polaroids, and LevelUpStinger's rootObject is not in the Hide list. Any script that tries to finish a design stalls at the first missing piece.

Most of the fix is plain wiring, and I follow the patterns the file already uses. I use Child to make named objects and Prefab for prefabs, and I parent with SetParent(…, false) so local layout is kept. iTween looks paths up by name, so each iTweenPath needs its pathName set explicitly: "star_path" for the profile stars and "challenge_star_path" for challenges. The profile bar's TweenColor starts disabled, because it is meant to pulse only while a level-up is waiting. If it were left enabled, it would pulse from the first frame. The completion flow also probably depends on a GenericEventHandler being present, so I add it to the shaper scene's component list. I still need to check that it has no setup of its own that needs wiring.

For the challenge prefab's gallery button I use a named-method EventDelegate (challenge, "GalleryButtonPressed") rather than a lambda. A lambda would capture the prefab's own ChallengeObject, so every instance would call back into the prefab. A serialized target reference is probably remapped to each clone when it is instantiated. The tab buttons are different: they live in the scene itself, so closures like cm.TabSelected(tab) are fine there. The tab closure captures the foreach variable, which is per-iteration in current C#, so each tab reports itself.

The reward card is the delicate part, because it is a 3D object and not an NGUI widget. It gets a MeshFilter and a BoxCollider and goes on the DropDown layer. It sits ten units along the popups camera's forward axis, so that camera sees it at screen centre. It is named "rewardCard" because the press handling looks for "reward" in the name. The new touch command clicks a 3D object only if it projects inside the screen with positive depth. The ray must also hit that exact collider on the object's own layer, so the card's layer, position and collider all have to agree. Skip and finish both close the screen through dm.EndCompleteDesignProcess, and completeMasterPanel starts hidden.

On the challenge side, the ChallengeManager object needs a UIRoot so NGUI treats it as a root. Both tabs share a selectableButtonRoot, and the active tab starts selected. The newly-completed badge hangs off the completed tab. The badge, countdown and loading indicator all start hidden. The gallery gets three polaroids cloned from dm.browserItemTemplate, three target transforms, and continue and show-me-more buttons wired to the manager.

A test script should do the following in order:
- click the finish button
- touch rewardCard, relying on camera auto-selection and also naming the popups camera
- click skip or finish and check that the complete panel goes away

It should also switch between the active and completed tabs, and press continue and show-me-more in the gallery. At start it should confirm that the stinger, gallery and completion panels are hidden and that the profile pulse is not running.